In a red-envelope (HongBao) match in the fire hall, the envelopes a player opens should be credited to their item 1004 balance. Nothing checks this today, and the normal envelope timer is too slow for an automated run to wait on.

I want a test that drives the real flow. It logs in as a guest, clicks MainPanel/one/ButtonFireHall, waits until FireHallMode/EnterPoint0/Button is shown, and clicks it to enter the match. It then waits until AccountInfoMgr.Instance().CurHongBao goes above zero, which means an envelope was actually opened. Waiting on that value, rather than sleeping for a fixed time, keeps the test stable. The envelope interval is probably long in normal play, so the session needs a way to shorten it. I plan to let GameSession take a configuration callback that sets the envelope interval to one second. That part lives in the harness, probably alongside the test helpers, and still needs writing.

The assertion checks that Me(game).Num[1004] lies between the opened amount (CurHongBao cast to int) and 1000. The lower bound proves the envelope reached the balance. It also allows for more than one envelope opening before the check, or for a starting amount of item 1004, which I believe is zero for a guest but should confirm. The upper bound of 1000 catches runaway or repeated crediting, as long as a few small envelopes stay well under that limit.